When the fly icon feature runs but bails out early, either because segmentation disables it or because it is unavailable or the game is in free spins, its loaded resource stays alive and attached in the scene. These paths should clean up the same way a normal finish does, so nothing leaks and no stale icon lingers.

The run method marks the state as Ran and then has two early exits. One is when IsFeatureDisabledBySegmentation() is true. The other is when !Dto.IsAvailable or GameEnvironment.SlotState.IsFreespins. Both only reset Status.State to Idle and return. The normal completion path disposes _resourceProvider, nulls _resource, and sets Idle, so the early exits skip cleanup that the finished path does. Whatever _resource and _resourceProvider hold from earlier setup probably stays referenced and possibly still parented in the node tree.

I'll add a small private helper and call it on both early exits. If _resource has a Parent, it removes the resource from that ContainerNode with ComponentRemoveMode.Dispose. Then it calls DisposeIfNotNull on the provider and nulls both fields. It has to tolerate both fields being null, because the feature may bail before anything was loaded, and it may run again on a later spin.

I'm not reusing the completion method because it also sets state, and it calls Dispose on the provider directly. I'm leaving that path as it is.

A test should cover both bail-out conditions. It should check that the resource ends up detached, that the provider is disposed, that the state is Idle, and that running the feature again with nothing loaded does not throw.